Resyncing the raw-material contributions for a line on a manufacturing batch sheet never completes, because the public resync entry point ends up calling itself. The wanted outcome is that the resync runs once, loads the data, and then refreshes costs, all inside the caller's transaction.

The public shared ResyncRawContributions takes the connection, transaction, invoiceID, sheetType and rawLineID, and its body calls ResyncRawContributions with exactly the same arguments. With an identical signature, that call resolves back to the method itself, so it recurses without end and probably ends in a stack overflow instead of doing any work. The comment in the body says the intended order is: resync, then load within the same transaction, then refresh costs. That means this method is meant to be a wrapper around a narrower resync routine, not the routine itself.

I could give the wrapper a different parameter list to make the call resolve elsewhere, but that would be fragile. I'll rename the wrapper to ResyncRawContributionsAndCosts instead, so the name says it also refreshes costs and the inner call clearly targets the contribution-only resync. I still need to check that a matching ResyncRawContributions exists with this signature, and that every caller of the old public name is updated to use the wrapper. A test should check that resyncing one raw line returns normally, rewrites that line's contributions, and updates costs inside the same transaction.